When the sink is resolved from an Autofac container and the host shuts down by disposing that container, points still queued in the sink are never written to InfluxDB. The container's disposal should flush the queue, so that no data is lost on a normal shutdown.

The existing test builds a container, creates `InfluxDBSink` by hand and calls `sink.Dispose()` itself, so a public `Dispose` that flushes the write queue probably already exists. In a real host nothing makes that call. Autofac only disposes components it can see as `IDisposable` or `IAsyncDisposable`, and `InfluxDBSink` implements only `IInfluxDBSink`. So when the root scope is torn down, the sink is never disposed and its queued points are dropped. The smallest fix is to add `IDisposable` to the class declaration so the container tracks the sink. I prefer that to asking hosts to remember a manual `Dispose` call.

The test should then show that the container's own disposal flushes the queue. I'll register `InfluxDBSink` as `SingleInstance`, resolve it inside a `using` block on the root and write one point. After the block closes, a query should return that point. The test name should describe this path, and the manual `Dispose` call goes away. I still need to check that `Dispose` does no harm if something calls it twice.